The example runner only starts the game with touch control, and its input file can only drive finger 0 and keys. Tilt and VR play, and the tvOS remote, can be tried only from tests that build their own camera, quad and rotations by hand. Those tests are brittle and cover just a little movement. I want to launch with `--control Tilt|VR` (and `--tvos`) and script the accelerometer, VR gaze and trigger, remote and stick from the input file. Tests should then play these modes as a user would: steering into walls, winning, and picking the next level from the map.

Today the tests' LaunchWith takes a Player.Controller and an optional extra action. It calls Launch.Game with a lambda that sets Scenes.Player.controlType, opens a level and runs the extra step. The tilt test pushes an acceleration through UnityHost.SetAcceleration and runs 120 frames with Finger.Frames. It then checks only that the dot moved more than 5 units down, not at all sideways, and that game speed is 1. The VR test builds a "VRCamera" object, a "VR Quad" on layer 14 with a MeshCollider, and a look helper. That helper carries a hand-worked 0.036 factor from world point to quad point. None of this can be done from an input file. The runner has no way to choose the control type, and no command for the accelerometer, the headset's view or the trigger.

The cause is that the control type lives only inside BuildPlayer, fixed to Touch. The VR view exists only when a test makes it. I mean to give Scenes an option, Control, read when scene 1 is built. BuildPlayer assigns it to controlType. When it is VR, the scene builds the headset's eye and screen before the player. Program gains `--control`, taking only Tilt or VR (Touch stays the default when it is absent), and `--tvos`. It also gains input commands: accel, gaze, gazeicon, trigger, remote, remoteup, swipe, stick and press. The alternative the code suggests is to keep patching controlType and adding objects in a per-test lambda. I reject it because it leaves the quad-to-world mapping duplicated in tests, and it never reaches the runner that users actually drive. With gaze computing the head direction from a world point, the screen's layout is stated once, in the scene.

The tests' LaunchWith then becomes a thin wrapper. It sets Scenes.Content, calls Program.Launch with the option strings, and waits with Launch.Until("Alive"). That goes through the same start path as the command line. Because Scenes.Content and Scenes.Control are static, they probably need resetting between tests. Whether that happens already, or only for Content, still needs a look. The tvOS test in the tools tests also moves to this path, so it shares the concern.

For tilt I want an assertion that proves physics and steering together, not just "moved a lot". In DefaultContent, level 001 starts the dot at (-13,-6), and a wall spans x -8.5 to -7.5 and y -7 to -1. Tilting right with accel 0.4 0 0 for 120 frames should bring the dot against the wall's face. With radius 0.5 it should rest at x -9, with y still -6. That pins both the direction mapping and that the wall holds.

For VR, the content is OpenLevel plus a link from level 1 to a new level 2. The test gazes at (-10,0) for 90 frames so the dot is born, then gazes at (-4,-3), and the dot should sit there within a tenth. Then it gazes at (10,0), the open gate, and waits for "map" with a bound of 1200. Level 1's icon should read Finished. After that, gazeicon 2 and trigger should start a level, and the test waits for "ingame" and expects CurrentLevelId to be 2.

This covers the whole loop a VR player goes through: steering, winning, the map, and the trigger as a touch at the screen's centre. The old look-away check on game speed drops out of this test. Edge cases to watch are `--control` given something other than Tilt or VR, which the parser should not accept, and the eye and screen being built before the player, so the VR controller finds them.